Callers across the configurator refer to device identifiers by names that the identifier enum doesn't define, such as Dongle, DongleUSB, DongleBLE, VegaTranslator, ExpanderMark2 and Unknown, so that code doesn't compile. These names should resolve to the existing identifier values, without changing any existing value.

The device identifier enum only knows the long, prefixed names like SystemDevice_Dongle, NetworkDevice_VegaTranslator, NetworkDevice_EvacuationHub_Vega and NetworkDevice_ExpanderMark2, plus the None_00 and None_FF placeholders. Calling code uses shorter or differently spelled names for the same identifiers. I could rename the members or rewrite every caller, but renaming breaks whatever already uses the prefixed names. Chasing every caller is also wide and risky. The simplest fix is enum members that alias existing ones, each defined as equal to the original member, so they share its value and no new identifier is introduced. The sibling enums for subtypes, signal quality, status flags, variants and consistency states get the same treatment, except that the variants enum also gains a new Vega value and one subtype enum a new Default value.

Several aliases collapse onto SystemDevice_Dongle: Dongle, DongleUSB, DongleBLE, UsbAdapterHi_Single and bLE_TERMINAL. Unknown maps to None_00, not None_FF. Because the aliases share values, ToString and Enum.GetName on such a value may return an alias, so code that formats or parses these names probably needs a look. Switch statements must not list an alias next to its original, or they won't compile. A test should assert that each alias equals its target and that the count of distinct values stays the same.